Two Route objects are treated as equal whenever their hash codes match, so different routes can compare equal through a hash collision, and both Equals and the == operator inherit this. Route equality should reflect whether Direction and Address actually match, not their hash codes.

Right now Route.Equals(Route) returns true when this.GetHashCode() equals r.GetHashCode(), and the == operator does the same comparison of left and right hash codes after its null checks. The comment already says equality is meant to cover only Direction and Address, but a hash code is a lossy summary. Two routes with different directions or addresses can collide and be reported as equal, which can silently mismatch frames. The fix is to compare Direction and Address directly in Equals, and to have the == operator delegate to Equals so the rule lives in one place. Header has the same flaw and gets the same treatment.

GetHashCode itself can stay as it is, since equal routes still produce equal hashes. The null handling stays unchanged: Equals still returns false for a null argument, and == keeps its earlier checks. A test should take two routes that differ in Direction or Address but share a hash code and show they are now unequal. It should also show that routes matching on both fields compare equal through Equals and through ==.